Three file helpers misbehave. The helper that reports the application's own folder returns a string that keeps a "file:" URI prefix, so it cannot be used as an ordinary directory path. The routine that patches bytes into an existing file at an offset reports success even when the patch would run past the end of the file and nothing is written. All the save helpers fail when given a bare file name with no folder part. I want a usable local folder path, a false result whenever a patch is not applied, and saving to a bare file name to work in the current directory.

GetPathCurrent passes Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName. CodeBase is a URI string, so the result keeps the file: prefix and is not a plain local path. Callers that join a file name onto it and open the result probably fail or point at the wrong place. Assembly.Location is already the local path of the assembly file, so taking the directory of Location gives a real folder. I could strip the prefix by parsing the URI, but that is more code and still has to deal with escaped characters. Location avoids the conversion completely. One case to keep in mind: Location is probably empty for an assembly loaded from a byte array, so GetDirectoryName would return nothing useful there. I am not handling that case now.

The patch routine opens a writer on an existing file and computes end as IndexOffset plus Buff.Length. It seeks and writes only when end is at most writer.BaseStream.Length. If the check fails, nothing is written, but result keeps whatever value it had. Only a missing file sets it to false, so a caller cannot tell an applied patch from a skipped one. I am adding an else branch that sets result to false. That keeps one return path and follows the same rule as the missing-file case: false means nothing was written. I am not changing the bounds check itself. An end exactly equal to the stream length still counts as valid, which is correct for a patch that ends on the last byte. I am updating the comment so it says the skipped case now returns false.

The save helpers all start the same way. They create the directory from Path.GetDirectoryName(FullName) if Directory.Exists reports that it is missing. For a bare file name, GetDirectoryName gives an empty string. Directory.Exists("") is false, so CreateDirectory is called with an empty path and probably throws before any file is written. GetDirectoryName can also return null for a root path, and that reaches CreateDirectory as well. I am guarding each check with string.IsNullOrEmpty so that an empty or null directory skips creation. The file is then written relative to the current directory, which is what a bare name means.

This guard has to go into every helper that repeats the pattern: SaveBytesToFileTxt, SaveArrayOfStringToFile, SaveBytesToFile, both SaveInfoToFile overloads, and SaveBytesToFileSpecial. I thought about moving the check into a shared private helper. However, the pattern is written inline in each method, and keeping it inline keeps the change contained. I will still check the rest of the file for other methods that create directories the same way.

Callers need some attention too. Any caller that trimmed the file: prefix off GetPathCurrent's result should be reviewed, because it now gets a plain path. Callers of the patch routine that ignored the return value behave the same as before. Callers that check it will now see false for an out-of-range patch, and that is the intended effect.

Tests should pin down the following. GetPathCurrent returns a path that does not start with "file:" and that Directory.Exists accepts. A patch whose end equals the file length writes and returns true. A patch one byte past the end returns false and leaves the file bytes unchanged. A missing file still returns false. Each save helper called with a bare file name creates that file in the current directory without throwing. A name with a nonexistent subfolder still gets that folder created.